In the MySQL data-access class in the Torvero namespace, the command methods CmdExecute, CmdTrans, CmdProc, CmdExecParam and CmdExec each keep the result of ExecuteNonQuery in a local variable named simply "num". The name does not tell a reader what the value is. In CmdExecParam and CmdExec it is also used for the -1 failure result. The local should be renamed so the code says that it holds the affected-row count, which makes these methods easier to read and review. Behaviour must not change at all.

Each of these five methods declares an int local initialised to 0 and assigns it the return of oCmd.ExecuteNonQuery(). CmdExecute, CmdTrans and CmdProc then clear the parameters, with CmdExecute and CmdProc also committing tr, and return the value. CmdExecParam and CmdExec catch exceptions, write the message to the console, set the local to -1 and return it after the try/catch. The local is called "num" everywhere. That is vague. A reader has to trace the assignment to see that it is the rows-affected count from ExecuteNonQuery, or -1 on failure in the last two methods.

I'll rename the local in all five methods to nRowsAffected. The n prefix follows the style the class already uses for nCommandTimeout, and the rest of the name states what the number means. I considered dropping the local where the value is assigned and returned straight away in the same try block, as in CmdTrans, and returning oCmd.ExecuteNonQuery() directly. That would change the statement order around Parameters.Clear() and Commit, which is more than a naming fix. In CmdExecParam and CmdExec the local is genuinely needed because the catch overwrites it with -1, so keeping a named variable everywhere is more consistent.

Each method's statement order stays the same. In CmdExecute the commit comes before Parameters.Clear(). In CmdProc Parameters.Clear() comes before tr.Commit(). The existing comments about that difference stay unchanged. The renamed locals are method-scoped, so no callers or other files need to change. I only need to make sure the new name does not clash with a field or another local in these methods. A quick search of the class for nRowsAffected should confirm that before I edit. The unused MySqlTransaction local t in CmdExecute and CmdProc is left alone. Its purpose is unclear and it is outside this task.

Since this is a pure rename, a test cannot tell the difference, but existing behaviour is worth pinning down. CmdExec and CmdExecParam should return the affected-row count on success and -1 when ExecuteNonQuery throws. CmdExecute, CmdTrans and CmdProc should return the row count on success. The build must succeed with no leftover reference to the old name.